The document layer only understands PDF templates, so the config editor and the new form designer cannot work with FRM forms. An opened document should expose the tabs of a form, remember the folder its config XMLs come from so they can be reloaded and written back, and saving a template without a destination should overwrite the template it was opened from.

Today BaseDoc is a single abstract class holding the template filename, the loaded configs and the property access. LoadConfigs takes the config folder as a parameter but throws it away after reading the /CONFIGFILES entries, so nothing can reload or save those XMLs later. PdfDoc.SaveTemplate passes its destination straight to Document.Save, so calling it with null does nothing useful. A form document also needs its tabs, and BaseDoc has no such notion.

I want to keep this file to the core parts and put the editing operations (RefreshConfig, SaveConfig, field renaming, type presets, ChangeProperty) into a second partial part of BaseDoc and PdfDoc. That means marking both classes partial here. The editing part declares ConfigFolder, so LoadConfigs records the folder before it iterates the names. The folder is stored even when it is null, which the existing Path.Combine already tolerates with "". Tabs becomes a virtual property that returns an empty list for a PDF, so callers such as a page listing in the engine need no type check; an FRM document overrides it. SaveTemplate falls back to TemplateFilename when the destination is null. A test should check that a PdfDoc saved with null writes to its template path, that Tabs is empty for a PDF, and that RefreshConfig reloads from the folder given at construction.